The Motion3D track editor refers to effect parameters by bare numbers, such as 4 for the slave identify string and 5 for the 2D motion path. These meanings are undocumented and easy to get wrong. Every access should use a named identifier so the intent is clear and a renumbering happens in one place.

In this file, two places read the slave's identify string through GetParameter(4). One checks whether a Motion3DObjectSlaveID effect has an empty identify, in which case it adds a 2D object item. The other reads the identify value to look up the dependent track clip. Other files already use named IDs such as Motion3DObject3DPathID alongside literal 4, 5 and 0 for the identify, path and track-point parameters. The cause is plain inconsistency: some parameters got names and others did not. I'll replace 4 with Motion3DObjectIdentifyID here.

Editing this file alone isn't enough. The sibling files also set ParameterID = 5 and 0 and read GetParameter(4) and (5), so I'll switch them to Motion3DObjectPathID, Motion3DTrackPointParameterID and Motion3DObjectIdentifyID in the same pass. I still need to find where those names are declared and confirm they equal 4, 5 and 0. If they do, behaviour doesn't change. A test should check that each name resolves to the slot the effect actually stores, for example by reading a known GUID back through the identify ID.